The quest dialog's story pages still show the UC-accept, VC-deny and VC 44/VC 88 controls, which mean nothing on a narrative page and invite stray clicks. Those controls should be hidden whenever a story page is displayed, the same way the other unused quest-dialog controls already are.

When the story pages open, the code resets pageIndex to 0 and then runs through a fixed list of control IDs, calling dialog.SetVisible(f, false) on each: ID_QUESTDIALOG_RECV, ID_QUESTDIALOG_REWARD, the PREVNEXT prev/next pair, and ID_QUESTDIALOG_WHATISUC. The UC-accept, VC-deny, VC44 and VC88 controls are not on that list, so whatever state they were left in is probably what shows on the story page. That leftover is the bug. The lightest fix is to put ID_QUESTDIALOG_UCACCEPT, ID_QUESTDIALOG_VCDENY, ID_QUESTDIALOG_VC44 and ID_QUESTDIALOG_VC88 into the same array. Writing separate hide calls or a second pass would spread the "unused on story pages" rule across two places.

The IDs have to match the dialog's layout exactly. If SetVisible quietly ignores an unknown name, a typo would slip by unnoticed. Whether a later render turns any of these controls back on still needs a look at the render action. A test should open the story pages and check that all nine listed controls are hidden.